In the character-unlocked screen, the local variable holding the spawned hero is named as if it were the prefab asset, although it is the live instance created under the display container. This misleads anyone reading or editing the code into thinking they are touching the shared prefab. Rename it so the name matches what it holds. Behaviour must not change.

Right now the display method clears `heroPrefabContainer`, then calls `ResourcesManager.InstantiatePoolable<Player>` with the player matching `playerID`. It stores the result in a local called `heroPrefab`, assigns it to `hero`, and flags it as a dummy. The same local supplies `localizationID` for `heroName` and for building the `"quest_" + … + "_unlocked"` key. It is also where `CustomHeroUnlock` gets looked up. The object is the pooled instance, not the asset, so the name is wrong. It also sits next to `heroPrefabContainer`, which really is a container, and that makes the mix-up worse. Calling `GetComponent` on something named "prefab" looks like it reads asset data, when it actually reads the spawned copy.

I'm renaming the local to `heroInstance` and updating every use of it. I could have dropped the local and used `hero` throughout, since the two are assigned to each other right away. I'm keeping a separate local instead so the change stays a plain rename. `heroPrefabContainer` is a field name and stays as it is. Nothing outside this method uses the local, so no other file needs changing. There is no new behaviour to test. Existing checks on the unlock description and the localization key should still pass unchanged.